The document workspace has a test proving that a customer's answer is saved: the approval status, the client reference and the date the document is expected back. The task workspace has no such test. We want the same assurance for a single task. Opening the customer workspace for a released task, answering it and accepting should return success and write the status, reference and return date onto that task's row in WBS_DETAILS. Without this, a break in the task path would go unnoticed.

The existing test in this class seeds the database and drives frmCustomerWS through a Ui helper with an Answer callback. It then checks that the document row holds CLIENT_REF "REF-93" and a RECIVE_BACK_ON date. ShowTaskWorkspace on CWTools takes a task id, two flags and an error string by ref, and the host program now calls it as ShowTaskWorkspace(id, true, true, ref sErr). I want a second test that follows the same shape but goes through the task entry point. That is better than a separate harness because Seed, Db.Run, Db.Query, Ui and Answer already fit together.

A task needs more seed data than a document. There has to be a WBS_HEADER tying WBS 93 to order 93, a WBS_DETAILS row for task 9302 with a RELEASED_ON date, and a WBS_OBJECTS row linking the task to document 9301. The workspace probably loads the task through that link and the order. I delete those rows first so the test can run again on a database that still holds them. The task id 9302 is kept apart from the document test's ids, so the two tests do not touch each other's rows.

The test should pin down three things. The call returns 1. APP_STATUS_CODE becomes "1". CLIENT_REF and RECIVE_BACK_ON land on the WBS_DETAILS row for 9302. I compare only the date part, as the document test does, because the stored value may carry a time. I use 2026-12-21 for the answer date, which differs from the 2026-12-01 release date, so the assertion cannot pass by reading the wrong column.